After claiming the whack-a-mole (rabbit) reward, the button should stay locked for exactly one hour and then unlock. The same goes for the hourly online reward. Today the lockout timing is wrong, so players either wait too long or see a wrong countdown. Each claim should lock its reward for one hour, no more and no less.

On both claim paths, the plain 30-coin one and the 60-coin video one, the whack-a-mole popup sets AppConfig.rabbitTime to AppConfig.unixtime plus 3600 and saves that to Prefs.rabbitTime. I think the main screen's tick already treats the stored value as a claim time and adds the hour itself. If so, the hour gets counted twice and the lock lasts about two hours. The fix is to store the moment of the claim and let the main screen own the one-hour rule. I prefer that to taking the offset out of the main screen, because the countdown text and the unlock check both probably use it there.

The online-reward claim in the main screen has the same plus-3600 pattern on its single and double payouts. I'll change it the same way so that both timers follow one convention. Values already saved in Prefs under the old meaning will just stay locked for an extra hour once.

Tests should pin down three things after a claim. The button should be disabled, and its countdown text should start with "59:5". After advancing unixtime by 3600 and ticking, the button should be enabled again.